When a dependent's photo upload fails, the app still tries to link the dependent to a photo URL it never got, and any exception in this save flow is swallowed silently. A failed upload should keep the old photo, and the user should be told when something goes wrong.

Right now, after uploading the dependent's photo, the code calls ClinicalServices.UpdateDependent with attachmentUpdateResponse.Response.Url, whatever came back. Going by the comment I'm adding, the upload can hand back null after it has already alerted, or an answer carrying an Error. In either case, reading Response.Url either throws or sends a bad URL. That throw lands in an empty catch block, so the user gets no message at all. I'll guard the second update so it only runs when attachmentUpdateResponse is non-null and its Error is null, which leaves the old photo in place. The demographics update that comes first should still go through; that needs a quick check.

I'm not turning the upload failure itself into an exception. It already alerts on its own, so a second popup would double up. For real exceptions, the catch will show an "Alerta" dialog with ex.Message through UserDialogs before finally runs. Tests should pin three cases: a null response and an error response both skip UpdateDependent, and a thrown exception raises exactly one alert.